Inserting a new element into an item can damage the item. If one of the texts fails the HTML syntax check, or the shuffle value is not an integer, the user sees an error, but the old item has already been deleted and its elements partly rewritten. Inserting ahead of elements whose text lives in the long string table also goes wrong: their stored text ends up keyed to the wrong position and can be overwritten by the new element's text. A rejected insert should leave the item untouched, and a good one should keep every element's long text.

The insert routine gathers the item's current elements into array lists. It then runs "delete from Items where ItemID = ..." and walks the elements from iPosition upward, moving each one up a slot to make room. Only after that does it check sText, sFeedback and sWrongback with VerifyHtmlInString, convert a hex colour for parameter 38, and confirm that sShuffle parses as an integer. Each failed check appends feedback and returns. By then the old rows are gone and the shifting loop has already rewritten long string entries, so an early return leaves the item in a broken state. That is the first problem.

The fix is to move all of these checks ahead of the delete, right after collectItemEntriesIntoArrayLists. None of them depends on anything the delete or the loop produces. The HTML check is meant to run on the full text before any move to the long string table, and it still does, because the long string conversion of the new texts stays where it is. The hex conversion and the integer test only touch sShuffle. I could try to undo the damage on the error paths instead, but that means rebuilding deleted rows and long strings. Failing before anything is written is much simpler. Convert.ToInt32 with base 16 can still throw on input that is not hex. That behaviour does not change, but it now happens before the delete too.

The second problem is in the shifting loop. For an element whose text carries the "~~file~~" prefix, the loop reads the content, deletes the entry at position i, and stores it again under iTempParm = i. The element itself moves to i + 1. The long string key and the position therefore no longer match the naming rule "TestItem<id>Position<n>Type<t>.txt". Worse, the new element is placed at iNewPosition, which equals iPosition. When its text is longer than 252 characters, the code deletes any older entry at that key before storing its own text. That destroys the shifted element's text, because it was left at key iPosition.

So the store key becomes i + 1 for all three types: text (type 1), feedback (type 2) and wrongback (type 3). Once entries move to i + 1, a forward walk would write element i's text into key i + 1 before element i + 1 has been read from it. The loop therefore has to run from aParameter.Count down to iPosition. The i - 1 indexing into the zero-based lists stays correct in both directions. Each iteration deletes key i and then writes key i + 1, which the previous iteration has already read and cleared. The top element moves into a key that was empty before. The rest of the loop body probably writes the shifted row with the new position. I should check that it uses i + 1 consistently and does not rely on ascending order anywhere else.

Edge cases: inserting at the end, where iPosition is greater than Count, means the loop runs zero times, which is fine. Elements without long strings are not affected by the key change. Types 2 and 3 both use iTempParm2, so each type's branch must rebuild its reference right after its own store, before the other branch reassigns the variable.

Tests should pin down four things. An insert with bad HTML in the text, feedback or wrongback leaves the item's rows and long strings unchanged. A shuffle value that does not parse leaves the item unchanged. Inserting at position 1 of an item whose later elements hold long texts keeps each text on its own element, under a key that matches its new position. Inserting a long-text element at a position that used to hold a long-text element keeps both texts.